Mark's upcoming jobs, such as tidying a document's images, need to ask the engine a one-shot read-only question and say whether the work should also show in Mark's view. The read-only session cannot take that choice today. It should accept it without breaking existing callers.

Today `AskAsync` takes the project path, engine, model, prompt, kind, system prompt, token and an optional `onEvent`. It refuses an engine that `ReadOnlyEngineSessions.WhyNot` rejects. It then builds an ephemeral `exec --json` run in a read-only sandbox rooted at the project. As I understand it, this session never mirrors anything into Mark's view; progress reaches the caller only through `onEvent`. New callers, probably the document tidy job, want to state whether the work should be mirrored, likely so they can call different sessions the same way. This session has nowhere to put that choice.

I'm adding an optional `mirrorToMarkView` flag after `onEvent`, defaulting to true, so every existing call still compiles unchanged. I considered a separate overload, but it would duplicate the method for a flag that changes nothing here. The session already shows nothing, so passing false just asks for what it does anyway. I'll say that in the summary rather than add any branching. A test should confirm that true and false produce the same engine arguments and the same answer. It should also confirm that existing call sites behave as before. Any other session types the new callers use probably need the same parameter, and I still need to check them.